The requirement-display method in ChongWuUI, XuQiuNeiRong, takes its five resource amounts as single-letter parameters: e, m, k, s and z. Anyone reading it has to work out from the body which letter means experience, wood, ore, feed or diamonds, and it is easy to mix them up, for example s and z. I'd like the parameters to carry descriptive names that say they are required amounts of each resource, so the method reads clearly. Behaviour must stay exactly the same, including the hiding, number formatting and red highlighting.

XuQiuNeiRong writes the requirement information for a pet action into five UI slots: exp, muCai, kuangShi, siLiao and zuanShi. For each resource it does the same thing. If the amount passed in is zero, it hides the slot's GameObject. Otherwise it formats the amount with PlayerDataModel.humanReadableByteCount into the first child's Text. It then compares that amount with the player's current holding and colours the text red when the requirement is higher. The holdings are EXP, MuCaiShuLiang, KuangShiShuLiang, ChongWuSiLiao and BaoShi. The parameters are named e, m, k, s and z, which are only initials of the resource names (pinyin, except e for EXP). A reader has to match each letter to a comment or slot name to know which is which.

The fix I'm going with is a pure rename: needEXP, needMuCai, needKuangShi, needSiLiao and needZuanShi. The "need" prefix makes clear these are costs, not the player's stock. The existing words keep the mapping to the fields (muCai, kuangShi and so on) obvious. I considered fully English names, but the rest of the class and PlayerDataModel use pinyin identifiers, so following that convention is less jarring. I'm also leaving the types untouched: three longs and two ints, in the same order. Changing them would ripple into callers and the comparisons, which is outside the scope here.

Because C# callers pass these arguments by position, a rename changes nothing at the call sites. It is still worth a quick search for any call using named arguments such as e: or z:, since those would break. Nothing else in the method needs to change. The zero checks, the formatting and the red-colour branches keep the same logic and now just reference the new names. I need to make sure every use of each letter inside the body is replaced. A leftover single letter would not compile, so the compiler will catch any I miss.

There is one detail I'm not touching. When the amount is zero, the slot is hidden, and nothing in the lines I'm editing shows it being set active again in the else branch. The same goes for the text colour when the player can afford the cost. Those lines sit in the parts of the method I'm not changing, so whatever reset happens there stays as it is. This edit has no effect on visibility or colour.

For verification, a test or manual check only needs to confirm the behaviour is unchanged. A zero amount for each resource hides its slot. A non-zero amount shows the formatted number. An amount greater than the player's current stock for that resource turns red. Checking each of the five resources separately also guards against accidentally pairing a renamed parameter with the wrong slot or the wrong PlayerDataModel field, which is the only real risk in a rename like this.